The generated field accessors in the `Portal` wrapper wrap every field-info pointer in a pointless double cast before asking the runtime for the field offset. This affects `thePortalRow`, `next`, `pre`, `axis` and `Towards`. The noise makes these already dense pointer expressions hard to read and review, and it differs from the cleaner style being adopted across the other wrapper classes. Clean these accessors up so they are easy to read and consistent with their siblings. Every getter and setter must behave exactly as before, including null handling and the GC write barrier for reference fields.

Every property on `Portal` computes its field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as a `byte*`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset`, and reads or writes through a typed pointer. The int field `thePortalRow` and the enum `Towards` are read and written directly, with `Towards` cast to and from `int`. The reference fields `next`, `pre` and `axis` return null for a zero pointer and otherwise get their wrapper from the pool. Their setters store through `il2cpp_gc_wbarrier_set_field`. The argument passed for the offset lookup is always written as `(IntPtr)(void*)Portal.NativeFieldInfoPtr_x`.

That cast pair does nothing. The `NativeFieldInfoPtr_*` members are probably already `IntPtr`, and `il2cpp_field_get_offset` probably takes an `IntPtr`. Converting to `void*` and straight back gives the same value, so the cast only adds clutter to lines that are already crowded. I still need to confirm the declared types of those static fields and of the binding's parameter. If either were a raw pointer, dropping the cast would stop compiling rather than change behaviour, so the compiler will catch a wrong assumption.

I am removing only that round trip and leaving the other casts in these expressions alone. The `(byte*)` on the object pointer is what makes the addition count in bytes. The `(IntPtr)` around the offset converts the lookup's return value, which is probably an unsigned 32-bit integer, into a pointer-sized value for the arithmetic. The `(IntPtr)` wrapping the computed address in the setters turns the `byte*` back into the `IntPtr` the write barrier expects. Touching any of these risks changing arithmetic or overload resolution, which is not what this cleanup is for. A broader rewrite, such as factoring the address computation into a helper, is also out of scope. The accessors should keep their current shape so they stay recognisable next to the other wrappers.

There is little room for edge cases because the computation is unchanged. Null handling stays the same: a zero pointer still maps to null on read, and `Il2CppObjectBaseToPtr(value)` still yields a zero pointer for null on write. The write barrier is still called with the object pointer and the field address. The enum path still reads and writes a 32-bit integer. `Il2CppObjectBaseToPtrNotNull` still runs first in every accessor, so calling one on a collected or null wrapper fails the same way as before.

The same kind of redundant conversion appears in sibling wrappers, and I am cleaning those in step. `LanternMagnet` and `LanternNut` drop an unneeded `(nint)` on the object pointer. `InitBoard` drops `(IntPtr)(void*)` on the write-barrier object argument, a `(void**)` on an argument array that is already `void**`, and a redundant `(byte*)` on its bool field. `TrainingDummy` drops `(nint)` and `(void**)` casts around argument setup and a write-barrier value. Other wrappers probably carry the same patterns and need a look so the style ends up consistent rather than half-converted.

A successful build is the main check, since any type mismatch from removing a cast shows up as a compile error. Beyond that, a test should pin down the runtime behaviour of `Portal`. Writing and reading back `thePortalRow` should give the same int. `Towards` should round-trip each enum value. Assigning a portal to `next` or `pre` and a transform to `axis` should return the same wrapped object, and assigning null should read back as null.